The electric shock generator breaks in two ways. Its single-instance handling is inverted: a duplicate generator is not removed, and the one generator that should stay is told to destroy itself. Destroying any generator also clears the shared instance, even when that generator was not the shared one. Separately, the random offset used when placing shocks, at start and on restart, can point past the last switch point on short paths. Shock placement must stay within the path.

Right now, when instance is already set, the code destroys the game object only if instance == this. That is backwards: a second generator survives, and the registered one destroys itself if this code runs again. Even when Destroy is called, execution goes on and builds ElectricShocks for an object that is going away, so I need to return right after it. The branch should fire on instance != this. OnDestroy clears instance whenever it is non-null, so destroying a duplicate leaves no instance. It should clear instance only when instance == this.

For placement, the index is i * step + rnd_step. Here step is switch_point_number.Length / (quantity + 1), and rnd_step is Random.Range(0, 10) in Start and Random.Range(0, 30) in restart. On a short path, or with a large quantity, that sum can go past the end of the array and throw. Rather than shrink the offsets for every path, I will cap the exclusive upper bound at the smaller of the current limit and switch_point_number.Length - i * step. That keeps the index at most Length - 1. Because i stays below quantity, i * step is always less than Length, so the bound is never zero. Longer paths keep the same distribution, and I will update the comments to match. For the test, I want a path with 40 switch points where restart is called many times without an exception, and the poles' active state still behaves as before.